The enlarged grid view prints and exports to Excel with a blank account number and bank name unless the last query was a date-range one. After a recent or unposted query, both should be filled for the selected account, so printouts and saved workbooks say which account they cover.

Today the large view's print and Excel templates read `g_Acctno` and `g_Bankname`, which are published as "#계좌번호" and "#은행". Only the date-range query sets these two fields. It takes the account straight from the second token of `cboAccountNum.Text`. The other query path resolves `newAcct` and puts it into "#계좌번호", but it never stores it in `g_Acctno`, so after that query the fields stay empty or stale. I could have the large view read the combo box directly. I would rather keep the stored fields as the single source and assign them in every query path. I also want the date-range path to normalise the account through `GetNewAccount` with "##예금계좌". Then both paths store the same form of the number, and I can correct the comment that describes the old limitation.

The test should go beyond printing. I point `Shell.FileAnswer` at an .xlsx file in the bank folder and click `skinExcel`. Then I open the workbook as a zip and check that `xl/worksheets/sheet1.xml` contains "110123456789", which is probably the account number. That proves the field reached the saved file.